The voice-channel manager class is hard to read and review because many local variables have meaningless names such as num, num2, flag through flag4, pC, oC, lC, array and current. It is hard to tell at a glance what a routing flag controls, which mixer connection a boolean tests, or what a cast userData value stands for. Please give these locals names that describe their roles across the device setters, channel creation, status callbacks, event raisers, channel status reporting, IP conversion, teardown and audio routing. Behaviour must stay exactly the same. The aim is to make future maintenance and bug hunting in this code safer.

Today the class works, but its locals carry no meaning. In SetHeadsetInputDevice, SetHeadsetOutputDevice and SetSpeakerOutputDevice, the result of LocalCodecIsRecordingAlive or LocalCodecIsPlaybackAlive lands in num and is tested against zero. In OnChannelStatus and the player-list callback, userData is cast into num and then used as a key into channels. In the channel-creation method the new VoiceChannelInfo is called pC. In the four event raisers the ChannelEventArgs is oC. In the status method the FeatureFlags accumulator is lC, beside flag, flag2, flag3, num and num2. A reader has to reconstruct intent from each call site every time, and that is the whole problem. There is no functional defect I am trying to fix.

I name things from what the code already tells me. The alive checks become alive. The userData casts become channelId, which matches the parameter name the OnChannel* helpers already take. The created channel object becomes channel, and so does the enumerator's current item in teardown. The event args become args. The byte array from GetAddressBytes becomes bytes.

In the status method, the mixer connection from the handle to bus 1 becomes receivingSecondary, the one to bus 2 becomes receivingPrimary, and the one from bus 8 to the handle becomes transmitting. The accumulator becomes status, and the last input and output times become lastInput and lastOutput. In UpdateRouting the four booleans decide whether buses 2, 3, 4 and 5 go to the speaker or the headset. So they become primaryToSpeaker, listenToSpeaker, sharedToSpeaker and receiveLineToSpeaker, matching the listenLineOnSpeaker, sharedLineOnSpeaker and receiveLineOnSpeaker fields they draw from. The primary and secondary labels for buses 2 and 1 are my reading of the routing code, not something the code states outright. I keep them close to what the fields imply and do not invent stronger claims.

I considered going further: renaming the opaque enum members such as Priority.A or FeatureFlags.B, or the callbacks OnChannelEventC and OnChannelEventD. Those are visible beyond this method, and other code may depend on them, so I leave them alone and limit myself to method-local identifiers. That keeps the change local and reviewable with no ripple effects. For the same reason I leave the handle, a and handle2 locals in the lower half of UpdateRouting as they are in this pass.

One thing to watch is capture. In channel creation, the lambda passed to Enumerable.Where captures pC by reference. Renaming it to channel must keep the closure referring to the same local, and the lambda parameter p must not collide with the new name. It does not, because the parameter stays p. In OnChannelStatus the method parameter is already called channel, of type nint, so I must not reuse channel as a local name there. That is why the cast userData becomes channelId instead. The same check applies to the teardown loop: I need to confirm that the enclosing method has no parameter or other local called channel.

Since this is pure renaming, the test is that the class compiles and that behaviour is unchanged. The test should check the FeatureFlags bits returned for a channel under each combination of mixer connections and status. It should check the headset and speaker routing produced for each speaker-flag combination, including receiveLineMuted. It should check the uint produced by the IP conversion, with the most significant byte taken from the first octet. And it should check that creating a duplicate channel returns the existing channel's id.